Two directory helpers misbehave. Copying a folder "as a subdirectory" with a source path that ends in a separator puts the contents straight into the destination, with no subfolder created. Directory-name validation only rejects characters that are invalid in a path, so names containing things like '*' pass. Both should behave as their names imply: trailing separators should still produce the named subfolder, and names with invalid file-name characters should be rejected.

CopyAsSubDirectory builds the destination subfolder from Path.GetFileName(DirectoryPath). For a path like "C:\foo\" that returns an empty string, so CombineWinPath yields just DestinationPath and Copy dumps the contents there. The existing comment describes this as if it were intended. The fix is to trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar before taking the file name, so the last real segment names the subfolder. I'm keeping the original DirectoryPath for the Copy call itself because only the name needs the trimmed form. A root such as "C:\" still trims down to something with no usable last segment, so that edge needs a look.

CheckNameValidity uses Path.GetInvalidPathChars, which lets '*', '?', ':' and separators through. A directory name is a single segment, so GetInvalidFileNameChars is the right set. That makes the caveat in the doc comment obsolete, so it goes. The file-name checker elsewhere has the same flaw and needs the same switch. Tests should cover a trailing-separator copy creating the subfolder, and names containing '*' or '\' being rejected.